In this demo harness, a template object that is only meant to be cloned, such as the StarEffect, is created as a live scene object and then switched off by hand. That is fragile. Templates should never run or show up as active objects. The harness should print how many StarEffect instances are actually playing, so that leaks show up.

Right now the harness builds the StarEffect GameObject, attaches a Renderer and a StarEffect with _framePerSec set to 10, and then calls SetActive(false). This keeps the template from rendering or ticking while clones are made from it later. The trouble is that the template is still an ordinary scene object, only deactivated. Anything that scans the scene, such as FindObjectsOfType, might still count it, depending on how the engine handles inactive objects. Every template also needs someone to remember the manual deactivate call.

I'd rather have the engine mark the object as a prefab when it is created. Wrapping the new GameObject in Engine.Prefab does that, and the SetActive call is no longer needed. Whatever Engine.Prefab does to keep the object out of updates and lookups has to be added in the engine, and I still need to check that the components added after the wrap are still handled by it. To pin this down, I print the count that FindObjectsOfType(typeof(StarEffect)) returns right after the first Engine.Frame, before the goal trigger fires. A test should check that this number includes only spawned effects and never the template.